Toasts built in the toast scene appear abruptly, without the slide animation that they already use when they leave. They should slide and fade into the position ToastManager assigns them. That way entering and leaving look consistent, and stacked toasts move in smoothly.

The scene builder creates each Toast and attaches a CanvasGroupAnimator that starts inactive. The only setting it changes on the animator is isActive. The enter animation is therefore whatever CanvasGroupAnimator uses by default, which is probably not a slide. Meanwhile the toast slides on its way out. The fix is to set the animator's enterAnimation to CanvasGroupAnimator.AnimationEnter.SLIDE_FADE_IN right where the animator is configured. I'll add a short comment saying it mirrors the exit. I don't want to special-case this in ToastManager, because the scene builder is where the other toast wiring already lives.

The slide should end at the position ToastManager assigns. The stacking test checks anchoredPosition offsets only after running for 0.8 seconds, so the slide must finish by then. A test should confirm that the toasts settle at the expected stacked offsets in both orientations. Whether the slide itself interferes with those positions still needs a look.